Pressing Start on the main panel on a new day should offer to reset the stages and restart from the first one, but today nothing appears because the reset prompt is empty. The player should be asked whether to reset and begin again from stage one. Confirming should reset progress on the server and then continue into the fight. Separately, the gold/diamond readout on the main panel should refresh when the gold balance changes elsewhere in the game, without needing a direct reference to the panel.

Right now `ShowResetStagePanel` takes an optional `System.Action` and has an empty body, so whatever path calls it on a new day just stalls. The confirmation never appears, the callback never runs, and the battle is neither reset nor started. I'll fill it in with `AlertManager.Instance.ShowAlert` using `AlertType.OkCancel` and the prompt "是否重置关卡，从第一关开始闯关？". On OK it calls `HttpManager.Instance.RequestBattleReset(1)` and then invokes the callback so the caller can carry on into the stage. Cancel does nothing. I'm switching the parameter to the `ResetStageCallBack` delegate type instead of a bare `Action`, so the call sites that pass a callback need a look to make sure they still match.

For gold, `updateGold` is a public method that writes the formatted gold into both the top panel's and the new-guide panel's `TextDiamond`. Other code can only reach it by holding the controller. The panel already listens for `sign_list` and `RefreshVitality` through `QMsgDispatcher`, so I'll register `MainPanel_UpdateGold` in the same place and unregister it in `OnDestroy` beside the others. The handler has to be `params object[] paramList` to fit the dispatcher. Existing zero-argument calls still compile because of `params`.

The new-day check depends on a stored last fight time, so the data layer also has to load that value with the other player prefs. Tests should pin several things. Start on the same day goes straight to the fight scene and keeps the battle records. Start after midnight shows the alert, and OK clears the battles, spends vitality and loads the fight scene. The no-vitality video path still leads to the fight scene.